In the tutorial, the smash effect for a shot bottle does not appear where that bottle stands, and the star is never connected to the tutorial man's own weapons. Shooting the bottles and then the archery targets or zombies should carry the tutorial through to completion.

While building the tutorial parts, the scene places each entry of BottleSmashObj with TutorialPlace at the same `at` position used for the loop. Nothing ties that position to where the matching bottle ends up. The comment I plan to leave relies on the star's SetUp to put each smash effect at its bottle's position; I still need to confirm SetUp really does this. If it does, I only parent the smash objects under AllBottlesObj and let SetUp position them. Placing them here as well would just fight SetUp.

The star also never gets OurTutorialManWeaponState. The tutorial man is the second ranger, AIRangerCharacterControllerJS, and he has his own OurWeaponStateController. The star probably needs that controller to follow weapon selection during the compound-bow step. I set it early, before the star is configured.

A test should check that BottleSmashTransform[i] matches BottleTransform[i] for each bottle, and that shooting each bottle advances the captions. It should also cover three arrow hits completing the tutorial in both Dino2Game and ZombieDinoGame, with no engine errors.